Several test classes each carry their own copy of the same raw HTTP plumbing: building a web request, posting a SignupService envelope, reading the reply, and pulling fields out of XML or JSON. The copies have already drifted apart. I want one shared set of test helpers, used by every test class, so a fix only needs making once.

In this file, NewHomeUser builds a POST to the signupservice endpoint by hand. It sets the XML content type, the x-glad-token and x-glad-systok headers, and wraps a SignupInfo descriptor and the WcfEndPoint in a SignupService element. It then reads the "Context" field out of the reply. Other test classes have their own Raw, Parse, Field and Para, and they differ. Some return a status and body tuple while one returns only the body. Some send a body whenever one is given, while another sends one only for PUT and POST. One test also builds the same signup envelope with XName.Get on the tempuri namespace.

I'll put these helpers on GladstorTests as statics, including a Signup helper that takes the host, a SignupInfo and header pairs and returns the parsed reply. Other classes bring them in with using static. Here, NewHomeUser then needs one line: Field over Signup with the admin token and the "initstorage" system token, reading "Context". The put-meta check stays as it is.

One thing to watch is the old code here. It did not catch WebException, so an HTTP error status threw. A shared Raw that returns error bodies would instead make Field fail while looking up "Context". That is still a test failure, just with a different message. The existing signup and home-user tests should still pass after the change.